The data access classes no longer line up with the shared framework's enums. In the month-range class, the session, exception, transaction-adjacent, sync-log and lock-hint arguments use member names that the framework's SessionMode, ExceptionVerbType, SyncCommandType and QueryLockHint types probably do not define, so the class is expected to fail to build. Sibling classes such as the reservation, financing-item and cash-flow-item ones have the same kind of drift. The month-range class should build against the current framework and keep its behaviour: exception context, sync-log entries after deletes and inserts, and row locking in the locking Select.

Today DAMonthRange is marked with a session mode of Receive. Its methods carry MethodException verbs of Deleting, Inserting, Selecting and Updating. Its sync-log calls pass Clear for the full-table delete and Upsert after a batch insert. The locking Select asks DatabaseFactory for QueryLockHint.Update, once for SQL Server right after the select phrase and once for PostgreSQL at the end of the query. The other data access classes are just as inconsistent. Between them they use CheckSessionKey and Required for the session, TransactionMode.Requires, ExceptionVerbType.Read, Deletion, InsertOperation, SyncCommandType.DELETE. They do not all agree with each other. That strongly suggests the names are not all valid against the current framework enums. I still need to confirm against the framework assembly which members actually exist.

The need is to move every class onto one vocabulary. For the session attribute that is FullAuto. For verbs it is Select, Insert, Delete, Update and Execute. For sync commands it is Delete and Update. For the lock hint it is ForUpdate. For transactions it is Required. I am taking these names from the ones the sibling classes are being moved to, so the whole data access layer settles on the same set. I could add aliases or obsolete members in the framework so the old spellings keep compiling. But that would leave several names for each concept and keep the drift going. Renaming at the call sites is smaller and leaves one obvious spelling per concept.

For DAMonthRange, most mappings are direct. The full-table Delete() writes a sync log with Delete and the predicate "Id > 0". The comment above it still talks about "one Clear entry". The behaviour it describes is unchanged, though the wording could be brought in line. BatchInsert writes its sync log only when insertCount > 0, and now it will record Update with the collected criterias. I need to check that the sync consumer treats Update as insert-or-update for rows that may not exist locally yet. Otherwise newly inserted month ranges would not reach the local cache. For the Update(beUpdate, out updatedCount) method I am mapping the verb to Execute. ExceptionVerbType.Update exists and is used by the cash-flow-item class, so this choice deserves a second look for how the resulting error message reads.

The lock-hint change touches both calls in Select(beCondition, withUpdlock). Each helper is still expected to return text only for its own database, so the query shape stays the same. When withUpdlock is false, neither hint is appended. That branch stays as it is.

Beyond this file, the same renaming has to be applied to every other data access class. DAReserve also needs TransactionMode.Requires fixed to Required. Any business or test code that uses the old enum names has to be updated as well. A full build of the solution is the real check that nothing is left behind.

Tests should pin down several things. Select with withUpdlock true should produce the SQL Server hint after the select phrase and the PostgreSQL hint at the end. With withUpdlock false, neither hint should appear. Delete() should write exactly one sync-log entry for "MonthRange" with the Delete command and "Id > 0". BatchInsert should write an Update entry only when rows were inserted, and nothing for an empty result. An exception raised inside each method should carry the expected verb together with the "月度範囲" context and the DAMRA code.